In PressureBridge's deactivation logic, the flag that decides whether to switch the plate off is named as if it means "everyone is in range". Its true meaning is the opposite. The name should match what it tracks so future edits don't invert the logic by mistake.

In UpdateDeactivating the boolean starts true. It flips to false as soon as any follower's squared distance is under 12, and the loop then breaks. With zero followers it is set to whether the player's squared distance exceeds 12. When it stays true, the code plays "Forklift_Activate_OFF". So the flag is really "every relevant body is out of range", yet it is called lAllInRange. The comment about a single follower holding the plate already says this, but the name contradicts it. Anyone reading the final condition would think the plate turns off while everyone stands on it.

I'm renaming it to lAllOutOfRange at each use, with no change in behaviour. I'm keeping the polarity instead of inverting the flag and its checks, because inverting would touch every comparison for no gain. The separate lDistPlayerSqr > 4 check that re-enables m_Select has nothing to do with this flag and stays as it is. No new test is needed. An existing check that the plate deactivates only when all followers, or the lone player, are beyond the threshold should still pass unchanged.